Online diagnosis treats a status-variable object as unregistered whenever the caller leaves the registration flag unset. It does so even when the object is already known in the item collection. Callers should not have to work out and pass registration state, or the identify flag, just to get correct diagnosis for already-registered objects.

Right now GetOnlineDiagnosis trusts its bRegistered argument completely. It takes the !bRegistered branch whenever the caller passes false, even if objdtgItems already holds an item for svdObject. Both bIdentify and bRegistered are mandatory, so every call site has to supply them, and any caller that gets the flag wrong sends a known object down the unregistered path. I want the method to decide for itself. It should treat the object as registered if the caller says so or if objdtgItems.GetItemByName(svdObject) returns non-null. The caller's flag can only widen that result, never narrow it. With both flags made optional and defaulting to false, new callers can simply rely on the lookup.

The lookup depends on objdtgItems being set when this runs, and I still need to check where it is initialised in this class. A null field would throw here. The AlwaysView partial is losing its own objdtgItems and COMPONENT_NAME declarations, so I should check that the references there still resolve. Tests should pin down three cases. A named item that exists with the flag false is handled as registered. A name that is missing with the flag false takes the unregistered path. An explicit true is still honoured even when the lookup finds nothing.